When a source INF or OEM names its catalog with a rooted path, such as "C:\...\x.cat", existing drivers are checked for that full path instead of for the catalog's file name. Matching should use only the file name, so that existing drivers with that catalog are compared and not silently skipped.

The catalog name is taken from the first token that contains ".cat", and this can be a full rooted path. When I build existingCatPath with Path.Combine(existingDriverPath, catalogFile), a rooted catalogFile makes Path.Combine throw away existingDriverPath. A relative token like "a\b.cat" also keeps its subfolder. Either way the lookup lands somewhere other than the candidate's own folder. The File.Exists check then fails, it logs IKU-GMD20, and the candidate is skipped even when it holds a catalog of the same name.

The fix is to wrap the name in Path.GetFileName at the point where existing drivers are checked. I leave the extraction step alone because the source-side Path.Combine relies on the full path to find the source catalog. I also update the comment there to say that existing drivers are checked by file name. A candidate whose catalog has a different name should still not match, and the new test asserts MatchOemDriver("catalog 1.4") returns null.